The label template element picker lists some elements twice and shows entries that have no caption. Each element should appear only once, and elements without display text should be hidden. That keeps the picker clean, so users do not add duplicate or blank fields to a label template.

GetLabelTemplateElements takes Enum.GetValues of EnumLabelTemplateElement, skips SepcialText, and turns each value into a LabelTemplateElement through FromKeyContent with empty content. Enum.GetValues returns one entry per declared name. If the enum gives two names the same underlying value, perhaps an alias kept for compatibility, that value comes back twice and the picker shows it twice. Also, FromKeyContent probably takes its Text from a description or caption lookup, and any value without one gives an element with empty Text.

I apply Distinct to the enum values before the SepcialText filter, which gets rid of the aliases at the source. I do not want to dedupe by caption, because two different values could share a caption. After projecting, I drop the elements whose Text is null or empty. This is better than hardcoding a longer exclusion list, which would go stale whenever someone adds an enum member. I still need to check whether any caller depends on uncaptioned values being in the list.

A test should pin down three things: every value appears once, SepcialText stays excluded, and no element comes back with empty Text.